In the import routine that reads an older Jet database file, a method-local connection string is named with a leading underscore. That prefix suggests a class field, which misleads readers. The local should follow normal local naming, with import behaviour left unchanged.

The import code builds a Jet OLE DB connection string from ofd.FileName and stores it in a local called _cnnString. That local is passed to SqlProc.SqlTool.ReaderQuery twice, once for NormalOutgo and once for NormalIncome. The same scope also uses _db, which is probably a field. Giving a local the same underscore prefix blurs the line between method state and object state. I want the local to read as a local, so I'm renaming it to cnnString and changing both call sites.

Nothing else about behaviour changes. The string stays the same, the readers are still opened and disposed the same way, and the inserts into _db.NormalIO are untouched. The name has to be free in this scope, but the compiler will catch any clash. No new test is needed. Any existing import test should pass unchanged, and the project still building is the real check.